The API client hides failures. A request error is swallowed without any record. After an unauthorized response, the stale session cookie stays around. A failed version lookup blanks the version silently. A failed send still marks the scan as needing no upload. Errors should be logged and visible, and failed scans should remain eligible for retry.

Right now the body-fetching helper has a bare catch that drops the exception and returns an empty string, so nothing about the failure reaches the log. I'll catch the exception and pass it to Logger.Log. In Send, the unauthorized branch calls Logout but leaves ApiSettings.Credentials.Cookie in place. A retry could probably present the same dead cookie again, so I'll clear it right after Logout. Send also sets scan.ShouldUpload to false unconditionally at the end, even when the upload failed. I'll drop that line so the flag stays as set elsewhere. Where it gets reset on success still needs a look.

The version lookup currently logs the exception and then sets Version to an empty string. That hides the failure from callers, so I'll rethrow after logging. Every caller of that method now has to handle the exception, and I need to check them.

Tests should pin down three things: a 401 clears the cookie, a failed send leaves ShouldUpload untouched, and a failed version request propagates an exception.